When a CAN send profile hits an exception inside CheckAndSend and then cannot write to the issue error log (for example because the log folder under C:\Logs\Falcon is missing or the file is locked), the logging call itself throws. That escapes CheckAndSend and stops the send cycle. A failed log write should never interrupt transmission. It should be dropped, and the cycle should keep running.

In the CANUpdateWithAckProfile and CANTransmissionWithAckProfile CheckAndSend paths, the catch block builds an Announcement string and calls File.AppendAllText on Falcon_Issue_Error.txt with nothing around it. If the directory is missing or the write fails, that call throws out of the catch. The original failure becomes an unhandled exception that leaves CheckAndSend and probably kills the timer-driven send loop. The logging meant to record a problem is what turns it into an outage. I could create the directory first, but that still fails on permissions or a locked file. A swallowing try/catch around the append is the least intrusive option. Losing a log line is acceptable. Losing the send cycle is not.

The same unguarded append sits in several catch blocks of CANTransmissionProfile, so those get the same treatment, plus a short comment on _logMessage. A test should run on a machine with no log folder. It should push an empty CANDataPacket through SetNewData so the compare throws, call CheckAndSend twice, and assert that no exception escapes.